The SQ schema field-name members (SQElementName, SQFactorConcentration, SQFactorUnit, SQAtomicNumber) are currently runtime static readonly values. That keeps them out of contexts that need a compile-time constant, such as attribute arguments, switch case labels and default parameter values. They should be usable there.

Right now each field name is a public static readonly string whose literal value is the same as its identifier. Because of that, callers cannot put these names in an attribute argument, a switch case label or an optional parameter default. They have to repeat the literal or compare with if chains, and the two copies can drift apart. Making the members const fixes this. The value is never computed and never changes, so const suits it better than readonly, and the names and values stay exactly as they are.

The known cost of const is that the value gets baked into every assembly that references it. If other assemblies read these names, they pick up any later rename only after they are recompiled. I accept that here because these are schema field names that have to stay stable anyway. Source callers reach the members the same way as before, so none of them need edits. Elsewhere I probably want to replace duplicated literals, and any other class in this schema that holds similar readonly names probably needs the same treatment, which I still have to check. A test should assert that each member still equals its expected string, and if a switch now uses them, that each case maps correctly.